When the agent manager gets a start or stop signal from another process, it changes the window from a background thread. Each state change also leaks the tray icon it replaces. A failed start leaves the form's state inconsistent. Signals should update the window safely, icons should not pile up, and a failed start should leave the form in a consistent state.

Today the signal loop calls doStart and doStop directly on its own thread for cases 2 and 3. Those methods end up setting m_stateLabel text and the tray icon, so controls are touched off the thread that owns them. Case 1 already marshals through this.Invoke with m_closeDelegate. I'll send start and stop through this.BeginInvoke with a MethodInvoker instead of Invoke, so the listener thread doesn't block on the UI and goes back to waiting for the next signal. In the state update I'll keep the old m_notifyIcon.Icon, assign the new one, then dispose the old one if it isn't null. That way the tray is never left holding a disposed icon.

In the catch that logs a failed start with Logger.IgnoreError, I'll also clear m_enableStart. That way the form doesn't keep state from a start that never happened. I still need to check how m_enableStart is read elsewhere, to be sure this gives the right button and label.

The remoting side changes with this. The worker gets an infinite lease, and registerChannels rethrows the last error when no channel could be created. Without that, a busy port would just look like a successful start. Tests should pin down several things. A start on a held port should report the port error with IsStarted false. The worker should have no lease. The state label's TextChanged should never fire with InvokeRequired true during the --stop signal.